The connection indicator still keys off the old "error" and "none" connection states. It should follow the reworked states instead: danger styling and an expanded label when the link is disconnected, and no status label while connected. Without this, the indicator misreports the glove link.

Right now `Update` sets `isError` when `ConnectionState.CurrentState` is `ConnectionStatus.ERROR`. That flag drives the collapse-connection-label class and the danger/enabled classes on `_icon` and `_status`. Separately, `DisplayLabel` hides the label only when the state is `ConnectionStatus.NONE`. The connection-state enum is probably being reshaped around connected and disconnected, much as `Handedness.NONE` becomes `UNKNOWN` in the device dropdown filter. So these two comparisons have to move to the new values. I'll treat `DISCONNECTED` as the failure case that drives danger styling and the expanded label, and `CONNECTED` as the quiet case that hides the label.

I'm swapping the enum members in place rather than adding a mapping layer. The class toggling already has the right shape, and it stays as it is, along with the rule that a null or empty message keeps the previous text. One edge case: if the enum keeps an in-between state such as connecting, it would show the label with enabled styling and a collapsed container. I still need to check whether that is intended. A test should pin down the collapse and danger classes for both CONNECTED and DISCONNECTED.